When a detailed message box has a short message, its width is set by the row of buttons. That row is measured too tightly, so the answer buttons and the details button crowd together or touch, and the last button can run past the form's right edge. Long messages hide the problem because the text then sets the width. Whatever the button set, the form should be wide enough that the buttons sit apart, left to right, and all fit inside the client area. Short confirmations such as "Save?" are common, so this layout needs to hold.

The form's width comes out of a switch on the button set, run after setButtons(). Each case adds detailsButton.Width, the width of every visible answer button, and widthFactor. The form takes that sum if it is greater than the label-plus-picture width plus widthFactor. Otherwise it takes the content width plus widthFactor. The comment's example gives 75 + 75 + 40 = 190 for the OK set, so widthFactor is 40 there. That single allowance is all the sum has for margins, borders and every gap in the row.

That explains the fault. With a long message the content width wins and there is plenty of room. With a short one the button sum wins, and it makes no room for the space between buttons. Each extra answer button adds to the shortfall, so the three-button sets like YesNoCancel and AbortRetryIgnore come out tightest. setButtons() probably places the buttons with a gap between them. If so, the form is narrower than the row it has to hold.

I will give each answer button a fixed spacing in the sum, buttonSpacing, which I read as 10 from the new example. The OK set then needs 75 + 75 + 10 + 40 = 200. One spacing per answer button covers the gap between each pair of answer buttons and the one between the last answer and the details button, and the count grows with the set size. I considered simply raising widthFactor. That would also widen every form whose message sets the width, since widthFactor is added to the content width too, and it would still be wrong for the sets with more buttons. Another option is reading the rightmost button's Right after layout. That would make the width depend on where setButtons() happens to put things, and it would change the style of all seven cases. Adding a per-button term keeps the existing structure and stays easy to read.

All seven cases need the same treatment, including AbortIgnore at the end of the switch, and the comment above the switch should explain the new term. I still need to check how setButtons() spaces the buttons. If its gap or margins differ from this value, the measured row and the real row will still disagree, and the two should agree. The comparison against initialFormLength + widthFactor does not change. A long message therefore still sets the width exactly as before, as long as the content is wider than the button row.

The edge case to watch is where the two widths nearly tie, with a short message whose label is just under the button row. Measuring the row fully matters most there. The single-answer OK set gets only one spacing, which should suffice if the details button sits directly beside OK.

The test should run each button set with both a long message and a short one such as "Save?". The existing checks stay: the visible answer buttons show in the expected order, and the label fits. On top of that, it should take the answer buttons by Left, put the details button last, and assert that each button's Left is strictly greater than the previous one's Right. It should also assert that the last button's Right is within ClientSize.Width. The default button should still answer with its result.